The squeeze detector flickers. On render frames where no physics step runs, it reports "not squeezed" even though the last physics step found the object squeezed. A frame with no physics step should keep the last step's result, so gameplay that reads it stays stable at high frame rates.

Right now `EarlyUpdate` sets `squeezedThisFrame` to false at the start of every frame, and only `LateFixedUpdate` can set it back to true when `IsSqueezed()` holds. That is fine when each render frame runs at least one fixed step. When the frame rate is above the physics rate, some frames run zero fixed steps. The latch then stays cleared for the whole frame, and readers see a false "not squeezed" blip. I could stop clearing it in `EarlyUpdate` entirely, but then it would never drop back to false.

My plan is to defer the clear. `EarlyUpdate` only marks the latch as stale with a new `latchFromLastFrame` flag. The first `LateFixedUpdate` of the frame resets the latch and clears the flag before it checks `IsSqueezed()`. Later fixed steps in the same frame can then only set it to true, so several steps in one frame still combine as an OR.

I also need to check that `latchFromLastFrame` gets initialised sensibly and that nothing else writes `squeezedThisFrame` directly. A test should pin down two cases. A frame with no fixed step keeps the prior true. A frame whose first step is not squeezed reports false.